The cash deposit and withdrawal actions on the retail screen are out of step with the till-state set the rest of the POS now uses. The idle state is now called Wait, and deposit and withdrawal have their own PayIn and PayOut states. This code still refers to Empty and IntoMoney, so it no longer builds. It also uses OutMoney, which now means choosing goods to return, so a withdrawal would be mistaken for a return. Deposit and withdrawal should again start only from an idle till, show the correct state, and be recorded under the right type.

Right now the deposit handler lets the user through only when RetailCurrState is IntoMoney or Empty. It runs the permission check only when leaving Empty, and it sets IntoMoney only after every check has passed. OutMoney works the same way with its own limit. A second withdrawal entry point also sets OutMoney. The confirmation step picks "入款" or "出款" by comparing the current state with IntoMoney and OutMoney.

The RetailState enum has been redefined. Wait = 0 is the idle, no-bill state. PayIn and PayOut are the deposit and withdrawal states. Empty and IntoMoney no longer exist, so those references won't compile. OutMoney still exists, but it is now documented as "退货中（选择退货商品）", which is a buy-back step. That case is the dangerous one, because it compiles without complaint. If I left OutMoney in place, a withdrawal would put the till into a return-selection state. The status display in RetailHelper.ShowState maps only PayOut to "出款", and any return logic keyed on OutMoney would take over the till. So I map Empty to Wait, IntoMoney to PayIn and OutMoney to PayOut everywhere in this helper, including the type selection at confirmation. I could keep the old names as aliases in the enum, but the enum is meant to be the single vocabulary. An alias for OutMoney is impossible anyway, because that name already means something else.

The guard semantics must stay exactly as they are. Pressing deposit while already in PayIn skips setup and only refocuses input. Pressing it from PayOut, or from any non-idle state such as InputDisplay, shows the "当前处于非空单状态" tip and returns. The permission check applies only when leaving Wait. If Authority returns false, the till stays in Wait, because the state is set only after all checks pass. Withdrawal mirrors this with LIMIT_NPOS_OUTMONEY. Since Wait is 0, an uninitialised state now reads as idle, and that is the intended meaning.

The ZalneVio.Controls using no longer seems needed here, because the form code is dropping its ZalneVio dependencies too. I'll remove it and let the build confirm that nothing in this file still depends on it. Other places in the project that set or compare RetailState.OutMoney with cash withdrawal in mind probably need the same review, because they will still compile and behave wrongly. I need to search for them rather than assume there are none.

Tests should check several cases. From Wait with the limit granted, deposit moves the till to PayIn and withdrawal moves it to PayOut. With authority denied, the state stays Wait. From a sale state, both actions are refused with the tip text. A repeated press in PayIn or PayOut leaves the state unchanged. At confirmation, PayIn yields "入款" and PayOut yields "出款". The buy-back OutMoney state must not be treated as a withdrawal: with the till in OutMoney, deposit is refused, withdrawal is refused, and confirmation yields neither "入款" nor "出款".